Cars driven by the traffic and waypoint scripts sometimes drive into obstacles. This happens when only the right or centre ray meets the obstacle, and when the car faces along world x, because the side rays ignore the car's heading. Both cases should brake the car.

In both TrafficScript and WayPointsCSharp, rayCastFunction offsets the right and left ray origins by ±0.6 in world x, not along the car's own sideways axis. A car heading along x therefore fires all three rays from nearly the same line, and an obstacle 0.5 aside is missed. The reset logic is also wrong. Only the left ray returns early, so when it misses, functionState drops back to 0 even though the right or centre ray has just called applyBrak. That undoes the brake every frame.

I'll build the side origins from transform.right * 0.6 and record whether any ray hit, resetting functionState only when none did. Reordering the rays would only move the bug onto another ray, so a flag is the better fix. The edit has to be made in both scripts.

The tests cover obstacles at 0.7 and 0 to the side of a car heading along z, for both the traffic and hurdle layers. They also cover a car rotated 90° with an obstacle 0.5 aside. In every case the car must stop before reaching 14.